The general map layer contract assumes every layer comes from the online map configuration service. It forces each layer to expose that service's full layer spec and a widget-hiding flag. Layers from other sources cannot honestly implement it. The common contract should describe only what any layer has, including a display label and whether it has legend entries. The config-specific details should be available only for layers that really come from the service.

Today IMapLayer carries LayerSpec, typed as the generated LayerDto, and IsHiddenInWidget. Because of that, the general layer interface imports the generated UwmConfig namespace. The basemap side is coupled the same way: IBasemap exposes FullDto as a BasemapDto. Any layer or basemap not backed by the config service would have to invent a DTO. I'd rather split the contract than make LayerSpec nullable, since a nullable spec pushes null checks onto every caller. So I move LayerSpec and IsHiddenInWidget into a derived IMapLayerOnline, and FullDto into IOnlineBasemap. The base interfaces then lose their generated-namespace using. I also add Label, for the name shown in the layer list, and HasLegendInfo to the base interface. These are things a layer list and legend need whatever the layer's source.

Implementers of the online layers and basemaps probably need to implement the new sub-interfaces. Callers that read LayerSpec, FullDto or IsHiddenInWidget need a look, because they must now type-check or hold the online interface. Every IMapLayer implementation must supply Label and HasLegendInfo. Tests should pin down that the config client still deserialises layers into their specific DTO types, with an unknown type staying a plain LayerDto. They should also check that an error reply becomes an ApiException.